The VFX helpers file has grown into a catch-all. Besides the shape and ring helpers used by the altar effects, it also holds the loader for the notice board's 3D text asset bundle. That loader has nothing to do with drawing effects, and it makes the board's text display depend on this file. I want the board text loading moved out of the VFX helpers so the file only builds visual shapes. Separately, nearly every ring sits just above the ground, so creating a ring should not require a height unless a caller needs a different one.

Right now this file holds two unrelated things. One is the shape helpers: Disc, Ring and Shape, plus the Ash-styled flame flicker. The other is a static BoardBundle class. BoardBundle gets the "riftboard" bundle path from RiftVfxBundle.FilePath, loads it with AssetBundle.LoadFromFile, and pulls out the "RiftBoardText" material. It also checks that the material's shader is supported on the current graphics API. It sets _tried before any work, so an early return or an exception still counts as the single attempt. After a failed attempt GetTextMaterial keeps returning null, and callers fall back to the old display.

The problem is ownership, not behaviour. The board's text material has nothing to do with VFX helpers, and keeping it here ties board display code to this file. I plan to take BoardBundle out of this file completely rather than split it into a second class beside the helpers. The code's own comments already treat it as a consumer that only borrows the bundle path from RiftVfxBundle, so it belongs with the board code. Anything that still calls BoardBundle.GetTextMaterial needs a look. The class either has to exist wherever the board display now lives, with the same try-once semantics and warnings, or those call sites have to change. I will not assume which. I'll search for references before deleting it. If the class moves, its checks should stay in the same order: file exists, bundle loads, material and shader are present, shader is supported. It should also keep leaving _material null on any failure.

The Ring change is small. Ring currently takes a required height and places the LineRenderer at that local Y. I'll give height a default of 0.05f so the common case of a ring lying just above the ground needs no argument. Callers that pass an explicit height are unaffected. Because the parameter is last, the default is legal, and no overload is needed.

For edge cases: the default only applies when callers omit the argument, so it cannot move any existing ring. If the board loader is relocated, its once-only flag is static. Moving it must not create two copies that each try to load "riftboard". AssetBundle.LoadFromFile returns null for a bundle that is already loaded, which would silently fall back to the old display.

A test should check that Ring called without a height puts the ring's local position at Y 0.05. It should also check that an explicit height is still respected. For the board, the build has to succeed with no dangling references to BoardBundle. Any relocated loader should still return null and log once when the bundle file is missing.